Under Mono, turning the mouse wheel over any of the FormDet dropdowns (home country, state, class, IOTA and the rest) throws an invalid cast exception. The wheel should still be kept from silently changing a stored value on Windows, and it should no longer crash under Mono.

Right now the shared MouseWheel handler for all the FormDet combo boxes casts e straight to HandledMouseEventArgs with CType and sets Handled to True. On Windows Forms under .NET the wheel event really does carry a HandledMouseEventArgs, so that works and stops the wheel from moving the selection. Mono raises a plain MouseEventArgs, and by the time the handler runs the combo box has already changed. So the cast throws and there is nothing to undo anyway. I only need to set Handled when the runtime type really is HandledMouseEventArgs and otherwise do nothing.

A TypeOf check before the cast keeps it to one line and reads clearly. The Panel1 wheel handler has the same cast problem, so I'm switching it to TryCast with a Nothing check. It may be worth checking for any other handlers in the project that cast the wheel args the same way.

A test should confirm two things. Under Mono, wheeling over each listed combo raises no exception. On Windows, the wheel still leaves the selected value unchanged.